In the Trên Dưới bet flow, two local variables have names that do not help a reader. The bet amount parsed from the up or down text is called `intCash` even though it is a `long`. The MBS2 reply is called `ret`, which says nothing about what it holds. This makes the betting code harder to follow and review, especially next to the success handler that already works with a `cash` amount. I would like these locals renamed to plain, accurate names. Betting behaviour, messages and the request sent must stay exactly the same.

The method that sends a bet declares a `long` called `intCash`. It fills it from `textUserCoinUp` or `textUserCoinDown`, depending on `bettingButton`, and sets `gate` to 1 for up and 0 for down. It rejects amounts of zero or less with a toast, compares the amount against `ClientConfig.UserInfo.CASH` to show the top-up dialog, disables all bet buttons and passes the amount to `Controller.OnHandleUIEvent("Request_MBS2", gate, intCash)`. The "int" prefix is simply wrong for a `long`. In `Response_MBS2`, the cast `MBS2_Response` is held in `ret` and read for `ErrorCode`, `CurrentCash` and `ErrorMsg`.

I'll rename `intCash` to `cash` and `ret` to `response`. Both are local to their methods, so every use sits inside the same body: the parse in each branch, the `<= 0` check, the balance comparison and the request argument for the first, and the three property reads for the second. I'm not changing the parse, the `(long)System.Convert.ToDouble` cast, the comma stripping or the order of the checks. This is a readability change only, and mixing in logic changes would make it harder to review.

The one thing I need to check is name collisions. `Response_MBS2` already uses an identifier `cash` in `totalMoney + cash`. I should confirm where that comes from. If it is a local inside that handler, the two are in separate scopes and there is no conflict. If it is a class field, the new local in the send method would shadow it. That is still legal C#, but I would want to be sure the send method never meant to read such a field. Likewise, I should check that nothing else in the class is already called `response`, so the new local doesn't hide it.

There are no callers outside these methods, so nothing else has to change. No new test is needed beyond confirming that the bet flow behaves the same. An up bet still sends gate 1 with the parsed amount, and a down bet gate 0. Zero amounts still show the toast, and a shortage still opens the dialog. On a reply, success updates `CASH` from `CurrentCash` and failure shows `ErrorMsg`.